The arc and circle segmentation code, along with a couple of related geometry helpers, is cluttered with redundant conversions and casts around values that are already doubles. Examples are wrapping the result of Math.Truncate in Convert.ToDouble and casting literals like 3.0 to double. The noise makes the step-count math harder to read and review. I want it cleaned up so the intent is plain, with no change at all to the computed segment counts or coordinates.

In the circle and arc discretization, ANGSTEP is computed as Convert.ToDouble(Math.Truncate(...)), and in the full-circle case the argument is also cast with (double). Math.Truncate on a double already returns a double, and 2 * Math.PI / STEPANG is already double arithmetic. Both the conversion and the cast are therefore identity operations. The same pattern appears three times here: the full-circle step count, the arc's INCAND / STEPANG, and the fallback that uses 2π minus INCAND when the CHECK point misses PANG2 by more than 0.01. Elsewhere, CONF_PLDS in the polyline division has the same wrapper, and the Bezier GetPoint casts the literal 3.0 to double. I'll strip all of these.

I'm only removing the wrappers and leaving the rest alone. That keeps behaviour bit-identical. Edge cases stay as they are: ANGSTEP can truncate to zero when STEPANG exceeds the angle, which makes A infinite or NaN, and this happens with or without the conversion. Fixing that is a separate change and shouldn't be mixed into a readability cleanup. To check the result, a test should run the circle, arc (both CCW and clockwise, including the fallback branch), polyline division and Bezier point routines on fixed inputs, and assert that the point counts and coordinates exactly match the current output. The STEPANG 0.5 example in the comments gives 12 steps and should remain true.